The column-management operations that change a form's table when a field is edited (creating a column, resizing it, converting its type, renaming and deleting it) have no automated test. A regression there alters or loses stored data, or leaves the history table out of step with the main table, and nobody notices until a form breaks. I want one test that runs the whole lifecycle against a real database. It should check that data survives, that a shrink which would truncate data is refused with a clear message, and that history columns follow the main ones.

DbColumn has static and instance methods for each schema step. Create, Resize, Rename and Delete queue their work on a MultipleDataSaver, which then runs against the connection. Convert takes the connection directly. Create takes the form id and table name, and it probably mirrors the column into the history table, so the test should check that "ng_code" exists on name + "_history". UniqueName must not hand back a name that is already taken. Asking for "Code" when ng_code exists should give "ng_code0". Which connection state each call leaves behind still needs a look. After ds.Execute and after Convert I reopen with Db.Open() rather than assume the old connection is still usable.

I build the fixture the way the other tests here do. I pick a random form id, use a unique table name from Db.Unique, and create the form with CreateForm and an existing "ng_note" column. I add an scolumns row through DataSaver and store one value, "12345678", so the data-preserving paths have something to protect. Growing the column from 20 to 40 is checked through DbColumn.Length. Shrinking to 5 must throw, and with the format "{0} {1}" the message should be exactly "8 12345678". That is the longest length and the offending value, which pins both the check and how the message is formatted. Converting to "Integer" must keep the value, so I read it back as the number 12345678.

Rename and Delete go on one saver so I also cover several queued steps in one run. Afterwards ng_number exists on the main table, and ng_note is gone from the history table too, which shows that Delete reaches history as well. Last, I assert the exact CommandText that DbCommand produces for a query using reserved words like "type" and "value". The comment ties the "__" suffix to Firebird. The expected string shows the select list and the parameter renamed, but not the bare column in the WHERE clause. Why that is, and whether it holds for every driver, is unclear and worth checking.